When DXF export fails partway, for example when WriteAutodesk.DoWork throws, the FileStream for the output file is never closed. The file stays locked and the handle leaks. Later retries or cleanup of that path can then fail. The stream should always be released, whether the export succeeds or not.

In the export loop, I create the target directory and open a FileStream with FileMode.Create on the formatted newdxf path. I then build a WriteAutodesk writer in ASCII format targeting AutoCAD2004, call DoWork, flush, and close. Close only runs if nothing before it throws. Any exception from the writer's constructor or DoWork leaves the handle open until finalization, so the half-written file stays locked.

I'll wrap the writer's construction, DoWork and Flush in a try, and put Close in a finally. A using block would also work, but try/finally keeps the explicit Flush-then-Close order and fits the existing code. The exception still propagates. Because listFiles.Add comes after the block, a failed file is not added to the list. The FileStream constructor itself stays outside the try, since nothing exists to close if it fails. A test should force DoWork to throw and then check that the file can be reopened or deleted. I'll also look at other places in the project that open resources without guaranteed cleanup, like the VAT service client that needs a Close call.